In the card list control's paint code, the variable that saves the graphics state before rows are clipped is named as if it held a scroll clip. It actually holds the rounded-card clip that the header is drawn with afterwards. Maintainers want a name that says what it holds, so that the header-clipping logic is not misread.

In the paint routine I set the rounded-card clip first, then save the graphics state into a variable called scrollClip. Only after that do I intersect the clip with the area below _headerH, so rows scrolled upward by _scroll cannot paint over the header. Once the rows are drawn, I restore that saved state and paint the header text. The saved state is therefore the card clip taken before the row clip is narrowed. The name scrollClip suggests the opposite, and the comment above it already calls it the rounded-card clip. So I rename it cardClip where it is saved and where it is restored.

This is a pure rename. The Save and Restore order stays the same, as do the Intersect with the header area and the header drawing that follows. Painting should not change at all. There is nothing new for a test to pin down beyond confirming that it still builds. If anything, a visual check that the header still keeps its rounded corners while rows scroll beneath it.